Several staff screens show or do the wrong thing. On the staff exp-up screen, the "current exp" preview shows the target's maximum exp instead of what it has now. The staff-card materials offered there should be exactly the staff the server would use up, and the list should stay accurate after an exp up. After a staff grade upgrade, the staff's stats should match the new grade. The upgrade screen should stop showing the staff at its old grade and cost. The roster's staff tab should list the staff outside the lineup, and optimize should place an upgraded manager in it. The roster mark on staff cards should match actual roster membership.

The current exp-up test mails one staff pack and takes the single new staff as the material. It runs the shared ExpUp helper, then checks two things: the material's card is gone from StaffManager, and the target's exp rose. The helper picks the target and then picks materials straight away. It never switches the screen into staff-card mode, so the material list itself is never checked. The preview label is never read either, which is how label_CurrExp showing targetMaxExp instead of targetCurExp went unnoticed. That label fix goes in StaffExpupSceneUI. The tests need to pin it so it stays fixed.

I'll mail two packs instead of one. One is consumed and the other stays as a control. After the exp up, the list must have refreshed and must still hold the second pack's staff, not just have dropped the first. Selecting a target becomes a small step: pick the staff, tap OnClickStaffCardMode, then settle. The ExpUp helper and the other test file's local copy both need that tap now. Otherwise, once the staff-card list is really exercised, their material picks would probably land on a screen that isn't showing the cards.

For the material list, I don't want a hand-written expectation that can drift. The reference should be the server's own view: the account's staffs minus the target, locked staff, staff with a lineup position (position not below zero), and staff whose card is in a training slot. I read this under Lobby.Server.gate so it doesn't race the fake server. On the UI side I collect active StaffSmallCardUI cards that sit under StaffExpupInvenListUI, so the target's own card is not counted. Both sides are sorted uniqueID arrays, and I compare them before and after the exp up. After it, I also check label_CurrExp against GetMoneyText of the target's current exp. The confirmation message box is tapped only if it appears, because not every material mix raises it.

For the grade upgrade, checking grade and zeroed exp is not enough. The server-side staff's stat values should sum to the difference between the next grade's lastStat and the current grade's lastStat in StaffStatTBL, keyed by enum_position and kind. I'll compare against the table, not a literal, so the test stays valid if the data changes. The upgrade screen should also no longer carry label_Money, which is the old grade's cost.

Then the roster. I'll open TeamManageScene, go to Roster_A, and switch to the staff tab. There, the StaffRosterInvenGroupUI must not show the empty-list label_NullDesc. Its active StaffRosterCardItem count must equal GetNonRosterStaffs for the default roster. Tapping OnClickAutoLineup must put the upgraded manager at StaffPosition.Manager on the server, and IsIncludeToRoster must agree on the client. An upgraded card probably gets a fresh identity or state that the roster and optimize logic can miss, so this is the case worth pinning. The fixes behind these checks are in other files, and I still need to look at how each one is done.

Finally, the existing roster-mark check elsewhere only catches marks on staff that are in no roster. It should be an equivalence: the mark is visible exactly when the staff is in a roster. Its failure message should then say which of the two cases went wrong.